When a roster file exists but can't be read, the home and away player combos end up empty or only partly filled. Nothing records why. Failures reading roster files should be logged with the file path and the reason, so operators can diagnose missing players.

Right now the roster loaders build the file name from Globals.RosterPath, the team short name and ".txt". If the file exists, they read it into the combos inside a try block with a bare catch that swallows everything. A locked file, a permissions problem or a malformed line can cut the list short with no trace. The comment above the home loader even states that errors are swallowed. I'll change each bare catch to catch Exception and call ErrorLog.Log with ErrorLogType.Error, a message naming the file path, and ex.Message. I'll keep the behaviour tolerant rather than rethrowing, because a bad roster shouldn't take down the client. I'll also update the comment to say errors are logged.

The same pattern appears in both loaders in this file and in two loaders in another file, where the variables are path and path2. I'll change all four the same way. A missing file still just leaves the combos empty without a log entry. That stays unchanged, since it goes through the fileInfo.Exists check and never reaches the catch. A test should point the roster path at an unreadable file and assert that exactly one error entry is logged, containing the path. It should also check that the combos keep whatever was read before the failure.